The popup form's HideDelay setting appears to have no effect: once hiding starts, the form hides on the first hide-timer tick that doesn't find the mouse over it. Hiding should wait the configured number of ticks, so callers can control how long the popup stays visible.

Right now StartHide only starts hideTimer. The tick handler returns early when CanMouseOperate is set and the pointer is inside Bounds. Otherwise it carries on with hiding on that same tick. HideDelay defaults to 3, but this path never consults it, so the popup disappears on the first eligible tick. Changing the timer interval would also stretch hover polling. Instead I'll keep a private tick counter, reset it in StartHide, and return from the handler until the incremented count reaches HideDelay.

I'll put the count check after the mouse check. That way ticks spent hovering don't advance the counter, and hovering still postpones hiding. The counter isn't cleared when the mouse leaves, so earlier ticks still count. With HideDelay of 1 or less, the form hides on the first non-hover tick, as it does today. A test should check that with HideDelay 3 the form stays visible through two ticks and hides on the third. It should also check that hovered ticks aren't counted and that calling StartHide again restarts the count.